Load > Merge gives resource definitions IDs that are already taken. When a definition is added to a resource the project already has, it gets the same ID as an existing entry. When a whole resource is copied in and its definitions are renumbered, they all end up with the same ID. After a merge, every definition in a resource should have an ID that is not used by any other definition in that resource.

Merging relies on ResourceElement.GetLastID to number new definitions. Today it parses the Resource_Type_ID of the last entry in m_resourceDef and returns rSID++. Post-increment returns the value before the increment, so the result is the last entry's own ID, and that ID is already in use. A second problem is that list order is not ID order. With IDs "3" then "1", the method returns 1, which collides. Renumbering a copied resource one definition at a time keeps handing back the last entry's ID, so every definition collapses onto one value. Changing to ++rSID would fix the first case but not the second: with IDs "1", "3", "2" it would return 3, which is already taken. So I will return the maximum parsed ID plus one.

I am keeping the method name and its edge behaviour, so the merge callers probably need no change, though I still want to look at them. An empty list still gives 1, and a non-numeric ID still throws FormatException. I will update the comment to match. The test should pin both merge shapes. Adding to {"3","1"} must give "4" and leave the other entries alone. Renumbering a copied {"1","2"} in place must leave two distinct IDs.